Every scene test class (the skill tree, end game, game manager, sea, land and settings tests) repeats the same setup. Each makes its own temp save directory, log writer and host field, has its own Dispose that resets the engine loop and deletes the directory, and keeps its own accessors for GameManager and named scene objects. I want this shared once, so the classes stay short and a fix to the teardown reaches all of them.

Today SkillTreeTests implements IDisposable. It holds a temp directory made with Directory.CreateTempSubdirectory, a StringWriter log and a GameHost field, and its Dispose calls EngineLoop.Reset and then deletes the directory. It also declares a static Gm that looks up the GameManager through MainScene.LastScene. EndGameTests and SettingsTests repeat this almost word for word. Sea and Land repeat it again and also copy Named, Hover, Drop and NoExceptions. I'm moving all of that into a common SceneTest base class: _dir, _log, a settable _host, Dispose, Gm, and the shared helpers. SkillTreeTests then only derives from it and keeps its own Start, Tree, State and Root.

_host has to stay assignable, because Start creates it after TreeSave.Write has written into _dir. That means the base must create the directory in a field initializer or constructor, before any derived code runs. Land's Drop asserts _hasStopped and has a golden option, and Sea's does neither. Sea's call also lacks the golden argument, so the shared Drop probably needs the optional flag. Whether it keeps the assert still needs a look against Sea's callers. No new test is needed. The existing suites passing unchanged is the check, along with temp directories still being removed afterwards.